In the shadow cascade setup, the vector passed as the up vector to the light view is named `lightDir`. That makes it easy to confuse with `lightDirection`, which is a different value. It should carry a name that says it is the up vector, so the light-view code reads correctly and is safe to maintain.

The cascade code takes the cross product of `lightDirection` and `Vector3.Right`, which gives a vector perpendicular to the light direction. It stores that in `lightDir` and passes it as the third argument of `Matrix.CreateLookAt` when building each `m_LightViews[i]`. The comment already calls it an up vector, but the name says "direction". That sits oddly next to `lightDirection`, which is the eye argument of the same call. A reader could easily think the wrong vector is in the up slot. The math is correct; only the name misleads.

I'll rename it to `lightUp` at its declaration and its one use inside the loop. Behaviour doesn't change, so no new test is needed beyond the existing shadow rendering still producing the same light views. I'm leaving the edge case where `lightDirection` is parallel to `Vector3.Right` alone. It would give a zero up vector, but that is a separate concern from this cleanup.